The counter-screen UI tests are flaky. A test can begin with screens left disabled or half-open by an earlier test, and then fail for reasons unrelated to what it checks. Each test should start on fresh screens. The temporary diagnostic assertions should go, and the FPA1B layout test should plainly check that one purchase was recorded.

Each test class (RatesTests, PurchaseTests, BankTests, SaleTests) calls Screens.CloseAll only in Dispose. So the tests count on the previous test having cleaned up. If a test leaves a form disabled or in the middle of a modal dialog, the next one opens FMenu or FAchat in that state, and clicks like BAchat do nothing. The long failure messages I put in while chasing this list the open forms and their state, not anything about the rates logic. Calling CloseAll in each constructor as well gives every test fresh screens without needing to know which earlier test left the mess. It is cheaper than adding cleanup to each test. The Dispose call stays, so no form is left for the finalizer, where Mono's toolstrips would crash the run.

With the isolation fixed, the DIAG assert in OpenPurchase and the huge message in the layout-3 test can go. That test should still say that FPA1B appears and FPA does not. It should also check that exactly one Achat row exists, 1L to match the type Sql returns. I will update the CloseAll doc comment to say it runs before and after each test. While I am at it, FVente probably ought to clear the grid's DataSource with Nothing rather than an empty string.